The tuple that WriteCombinedAsync returns names its second element Rooms, but the element actually holds the page count of each original PDF that went into the combined file. The name misleads callers and readers. It should say what it holds.

WriteCombinedAsync claims the first free {base}_combined[ (n)].pdf beside the first original, merges the originals into it, and returns the output path together with a list of integers. The second tuple element is named Rooms, which says nothing useful. Per the doc comment the method combines originals, so the list is probably one entry per original, giving how many pages each one added. I would still check the method body to confirm that before I rename it. I am choosing PageCounts because it states the meaning directly and stays plural, matching IReadOnlyList<int>.

Tuple element names are only compile-time metadata, so renaming changes no behaviour or binary shape. Callers that deconstruct by position are unaffected. Any caller that reads the element by name as .Rooms would stop compiling. No other code file changes, so I should search the project for .Rooms uses on this result. No new test is needed beyond the existing ones still compiling and passing.